Advance refunds produce wrong amounts in three cases. When the prepayments cover the whole order and were paid with more than one payment type, every payment type is refunded the full order total. With 600 cash and 400 card on a 1000 order, the refund lists 1000 twice instead of 600 and 400. A full refund with no reference data crashes in the plugin instead of reaching the fiscal device, which should be the one to refuse it. A partial refund reports the total of all prepayments even though its lines and payments cover only this cheque.

In the full advance-payment refund, payments are built by grouping `referenceData.ReferencePayments` by payment type. Whenever `prepaySum >= order.ResultSum`, each group's sum is overwritten with `order.ResultSum`, so every payment type claims the whole order. On top of that, `referenceData` defaults to null, and dereferencing it throws a null reference before the request is sent. The fix I want is a running remainder. It starts at `order.ResultSum`, and in the covering case each group takes `Math.Min(sum, rest)` and subtracts it, so the groups together return the order total and no type goes above its own sum. I could have spread the order sum across groups in proportion, but the capped remainder is simpler and gives exact per-type figures when the references already add up. When prepayments do not cover the order, the groups keep their own sums as before.

For the missing reference data I use `referenceData?.` and fall back to an empty list, so the request still goes out with no payments and the device's refusal shows up as the error. In `CreatePartialAdvancePaymentRefund` the total comes from the prototype, which sums the processed prepayments. Its positions and payments come from the cheque task, so I set `TotalAmount` to `chequeTask.ResultSum`. I also update the prototype's comment so it says that a partial refund takes the cheque's sum instead.

The same logic in the helpers class needs the identical treatment. That version extends the task's own `CashPayments` in place, which needs a copy. The payment-screen handler replacing only the first payment item probably needs a look alongside this. Tests should cover a 600 cash plus 400 card reversal giving "600|1" and "400|2", and a reversal without reference data that fails with the device's error and an empty payment list. They should also check the partial refund's total against the closing cheque.